The number editor control's event handlers are still named after a hex-only text box (txtHexa_TextChanged, txtHexa_KeyDown, txtHexa_KeyPress, txtHexa_Validating, btnHexa_Click). The controls they serve are txtNumber and btnBase, and the editor handles binary, octal, decimal and hexadecimal. These names are misleading when reading or debugging the code, and they make the handlers hard to match to their controls in the designer. The handlers should be named after the controls they belong to. Behaviour must stay exactly the same, and every wiring and direct call must still compile.

The text box is txtNumber and the button is btnBase. Their handlers are still called txtHexa_* and btnHexa_Click. In the designer initialization, txtNumber's TextChanged, KeyDown, KeyPress and Validating events go to the txtHexa_* methods, and btnBase.Click goes to btnHexa_Click. The button's own comment says each click cycles through Binary, Octet, Decimal and Hexadecimal, so "Hexa" describes only one of four bases. The names probably date from when the control was hex-only and were never updated after the controls were renamed.

The plan is a pure rename that follows the WinForms convention of controlName_EventName. The handlers become txtNumber_TextChanged, txtNumber_KeyDown, txtNumber_KeyPress, txtNumber_Validating and btnBase_Click. I am deliberately not touching the bodies, the signatures or the XML doc comments, because they already describe the behaviour correctly. One alternative is to keep the old names and add forwarding methods under the new names. That would only leave two names for the same thing, and these methods are private, so nothing outside the class can depend on them.

Because the methods are private, every reference is in this class, but there is more than one kind of reference. The first kind is the designer wiring in InitializeComponent: the four txtNumber event subscriptions and the btnBase.Click subscription all need to point at the new names. The second kind is direct calls to the validating handler from ordinary code. The stepping code calls it when the text has not been parsed yet, passing `this` and a fresh CancelEventArgs. txtNumber_TextChanged also calls it inside the `updating` guard, just before updateText. Both calls have to switch to txtNumber_Validating. If I miss any of these, the build fails rather than the behaviour changing silently, which makes the rename low-risk. I should still search the whole project for the string "txtHexa" and "btnHexa" to catch any remaining reference, such as a comment that names a handler.

I need to keep the subtle parts intact. TextChanged sets `validated = false`, so the stepping path re-parses before it computes a step. The recursion guard uses `updating`, because updateText sets Text and raises TextChanged again. Both depend only on call order, and a rename leaves that order alone. The sender passed in the direct calls stays `this` and not the text box, exactly as before.

I should also check that the designer file and the main code file still agree. If the designer's serialized state or a .resx refers to handler names by string, it needs a look. Normally only the generated C# holds them, and that generated code is already being updated here.

For testing, behaviour should be identical, so the existing tests, or a quick manual check, should confirm the following. Typing invalid text reverts it to the last valid value. Arrow and page keys step the value unless ReadOnly is set. KeyPress still rejects characters when there is no room for a new one. Clicking the base button cycles through the four bases and wraps back to Binary. A useful regression test would type digits and then step immediately without leaving the box, because that forces the direct validating call.